When a downloaded policy contains a recurring claim payment that matches no benefit, or whose paying policy already has a payment, every payment after it in the download is silently dropped. Such rows should be skipped on their own so the rest still load. Separately, an empty policy contract view should not crash address country defaulting.

In the payment loop, finding no benefit via FindBenefit, or finding a claimPayment that already exists, causes a return. That leaves the whole method, so later payment rows are never read, and the comment there even describes this. One bad or duplicate row should not cost us the valid ones. I change both early exits to continue, matching the continue already used earlier in the same loop, and update the comment to say those rows are skipped. Anything after the loop in this method will now run where it used to be skipped, so that tail probably deserves a look. A test should feed a payment list with an unmatched benefit and a duplicate in the middle, and check that the payments after them are created.

In the address mapping, when countryCode is empty or "?", we copy policyContractView[0].countryCode after checking only for null, so an empty array throws. I add a Length > 0 check, which leaves the country unset in that case. A test should cover a zero-length policyContractView.